The barcode encoders in Barcode.Isbn are hard to read and maintain because the shared symbol tables and base-class members carry short, meaningless names such as it, iu, iq, iy, ja, hk, hu and he, plus an overloaded je. These have to be decoded every time someone touches the guard-pattern or human-readable-text layout. This file, which positions the three text groups under an EAN-13-style symbol, should describe its bar offsets and text spacing in terms of guard patterns, digit width and text distance. Rendered output must stay exactly the same.

This file builds the human-readable text for the symbol. The first group takes six characters starting at index 1. Its startBarId sits right after the start guard, which is it.Length bars, and it spans DIGIT_NUM_FMT_PART2 symbols of iq bars each. The second group also skips the middle pattern, iu.Length bars. The leading digit runs from bar 0 to it.Length in the bottom-left position. Every group uses hu as its vertical distance. The arithmetic is correct, and the comments already explain what the opaque names mean. That shows the real problem is naming, not logic.

Across the project it, iu and iq are being renamed to normalGuard, centreGuard and digitElements, and hu to textDistance. The other encoders (Ean8, ModuleEncoderBase, Upce) already use those names. Since those are shared members on SymbolTables and the base class, this file stops compiling against the renamed members unless it follows. So I do the same mechanical substitution here and update the comments to name the new members. I keep the existing offset formulas instead of restructuring them, for example into a loop shared with ModuleEncoderBase's text builder. A pure rename is easy to check for equivalence, and folding the two would be a separate change. I leave DIGIT_NUM_FMT_PART1/PART2, the substring bounds and distanceX values untouched.

Nothing behavioral changes, so the edge cases are only that every reference is caught. That includes the showTopText branch further down, which probably also uses hu or the table names and still needs a look. A test should render a known code with this encoder and assert that startBarId, stopBarId, distanceX and distanceY for all three text groups, and the bar sequence, are identical to before.